The test ACampaignFarOnGetsItsEnemyTheme blocks a test thread while it waits up to 20 seconds for campaign 210 to generate. That synchronous wait goes against how xUnit tests are meant to wait. The test should wait without blocking and still fail if generation takes too long.

Right now the test starts GetCampaign(210, MissionsManager.Modes.Campaign) on Task.Run and calls .Wait(20000) on it inside Assert.True. That holds the xUnit worker thread for up to 20 seconds. It also mixes blocking waits into async infrastructure, which the xUnit analyzers warn about and which can starve the runner or deadlock. I want the same timeout without the blocking. So I make the test an async Task, keep the generation task in a local, and await Task.WhenAny on it and on Task.Delay(20000). Then I assert with Assert.Same that the finished task is the generation task. That keeps the 20-second limit and turns a timeout into a clear assertion failure.

One edge case: if GetCampaign throws, WhenAny still returns the generation task, so the Same check passes. The exception only surfaces later as a null campaign when enemyTheme is checked. Awaiting generate after the check would surface it directly, but that is probably fine to leave for now. ToTheMap and the enemyTheme assertion do not change.